The decimal show-place box on this form checks only that the entry is at most 2, so a negative number of places is accepted and written to the device. Only 0 to 2 places should be accepted, on Return and when focus leaves the box, as with the other decimal-place boxes.

Today both the Return handler and the Leave handler for Tb_Rem0_ShowPlace check only that Convert.ToDouble(Text) is at most 2. A value such as -1 passes that check. The handlers then take the monitor, round the value to a whole number and pack it with the set place into one value, set place in the high byte per the comment. A negative short probably corrupts that shared byte pair. The cause is simply the missing lower bound.

I'll add a check that the value is at least 0 to the same condition in both handlers. That way rejected input goes down whatever path the handlers already use for out-of-range values. I prefer this to clamping or to integer-only parsing, because those would change what is accepted elsewhere. The lower bound applies to the parsed double, so -0.4 is rejected even though it would round to 0. Values 0 through 2 still pass, and fractional entries are still rounded as before. Text that does not parse still throws into the existing catch.

The same upper-only check appears in other forms, including the TimeDecPlaces and humidity place boxes, so each of those needs the matching fix. The comments that say only the upper bound is tested also need updating. A test should confirm that -1 and 2.1 are rejected, that 0 and 2 are written, and that this holds for both Return and Leave.